When the champion dies in the defence quest stage with no revives left, the game-over path already resets the run as if the stage had started again. The result screen then shows spent gold and a started stage even if the player only gives up. Game over should leave the finished run alone, and only Retry should begin a fresh attempt with new gold, gem and revives.

Today `GameOver` plays the fail music, calls `SaveResult`, then calls `InitOnce` straight away. That rebuilds run-wide state (gold, gem, start time, revives) while the game-over screen is still up. Going by the quest stage test, it probably also counts as a stage start. So a player who taps Give Up sees gold already zeroed. I want game over only to mark the run for reset by clearing `isRetry`, so the next scene load does the run-wide setup. In `StartStage`, `isRetry = isRetry` would let a Retry call passing true cancel that reset. Combining with `&=` keeps a game-over reset pending. Because the start time now belongs with run-wide setup, I also drop the per-attempt `startTime` reset in the load path, and I update the `isRetry` comments to match.

The test should use Jinx in "visit_my" and count `OnStartQuestStage` calls. It adds 7 gold, kills the champion, and taps Give Up. It then checks that there are no starts and the gold is still 7. After `QuestStageManager.Retry` it checks for exactly one start and 0 gold.